The progress bar fills the wrong amount. Each percent is worth a whole number of pixels, rounded from a hundredth of the texture size. For a 256-pixel texture that is 3 px per percent, so 40% draws 120 px instead of about 102, and the bar reaches full well before 100%. The bar should fill in proportion to its real size, with the horizontal width and the vertical reveal both tracking the true fraction of the texture.

Right now minimumStep is an int, set from AuxLibrary.Round(fullHeight / 100f) for a vertical bar or AuxLibrary.Round(fullWidth / 100f) for a horizontal one. The update step then multiplies it by the percentage: newDestRectangle.Width for horizontal bars, and newSourceRectangle.Y = (100 - percentage) * minimumStep for vertical ones. The rounding error happens once and is then multiplied up to a hundred times. With 256 px the step is 3, which overshoots by 0.44 px per percent. Any overshoot is hidden by the clamps to fullWidth and fullHeight, so the bar just saturates early. Textures narrower than 50 px round to a step of 0 and never fill at all.

The fix is to make minimumStep a float holding the exact pixels per percent, and to round only the final product with AuxLibrary.Round, since rectangle fields are integers. I keep the existing clamps so percentages outside 0–100 still stop at the texture edges. The tests need new expected values. A horizontal bar at 40% should be Round(102.4) = 102 px wide. The one-pixel-per-frame animation case should shift to 100 → 101 → 102. The vertical theory at 40% should give top 154 and height 102, and the 0 and 150 cases keep their old bounds.